The attribute list classes in the XmlLibraryMappingFunctions namespace each refer to XmlElementUsage members under different spellings. This file uses REQUIRED, OPTIONAL and INHERIT. Neighbouring files use Required and Optional, lowercase required, optional and notUsed, or REQUIRED and NOT_SET. These spellings cannot all name members of one enum, so the project does not build against a single usage type.

Every attribute declaration should state its usage through one consistent set of members. Each attribute's name, default value and schema type must stay as it is, so the mapped XML behaves the same as before.

This constructor builds the attribute set for a group element. Id is an XmlAttribId. Name, Description, SortText, GroupableIdRef, GroupGroupIdRef, SymbolId, the two help ids and the two tooltips are XmlAttribString. VisibleInAddMenu is an XmlAttribBoolean. Each one is constructed with a usage value from XmlElementUsage: REQUIRED for six attributes, OPTIONAL for Description and the two help ids, and INHERIT for TooltipTitle, Tooltip and VisibleInAddMenu. Only those last three carry non-empty defaults: "TooltipTitle  {1}", "Tooltip {0}" and "true".

The problem is naming, not behaviour. The sibling attribute lists each spell the usage members differently. One uses Required and Optional, another uses required, optional and notUsed, and another uses REQUIRED and NOT_SET. These cannot all resolve against one enum. The project is moving to a single prefixed set of usage members: xuRequired, xuOptional and xuOptionalWithDefaultValue. Every call site, this one included, has to use those names. One sibling file also drops its using of XmlLibraryMapping. The old member names probably came in partly through that namespace, and the remaining references still need a look once everything compiles.

The mapping for this file is direct. REQUIRED becomes xuRequired and OPTIONAL becomes xuOptional. INHERIT is the only judgement call. The code and its comments do not make clear what INHERIT was meant to do, but in this file it is used exactly on the three attributes that have a real default value. xuOptionalWithDefaultValue describes that case: the attribute may be absent, and then its default applies. I could map INHERIT to plain xuOptional, as the sibling files do with notUsed and NOT_SET. That would probably hide the fact that these three rely on their defaults, so I keep the distinction.

Nothing else in the constructor changes. Attribute names, default strings and schema type strings such as "xs:ID", "IDREF_t", "LanguageDependentString_t", "xs:string" and "xs:boolean" stay exactly as they are. The tooltip title default keeps its double space before {1}. The order of the attributes stays the same, and so does the twelve-entry capacity of the list that follows. SymbolId is still typed as a language-dependent string, as its comment notes. I am not touching the classes themselves, only the usage argument. A single mechanical replacement across files is risky because the old spellings differ in case and in which members exist. So I go file by file and check which old member each call site means.

The other attribute lists in the namespace need the same treatment, along with the list constructors that pass a usage, such as FunctionTemplateTypeList. Any other code that switches on or compares the old usage members also has to change, probably in validation and serialisation. I will search for every remaining reference to the old member names. A clean build is the first signal that none are left.

A test should construct this attribute list and check each attribute's usage. Id, Name, SortText, GroupableIdRef, GroupGroupIdRef and SymbolId should be required. Description, ParameterHelpId and GroupHelpId should be optional. TooltipTitle, Tooltip and VisibleInAddMenu should be optional with a default value. It should also check that the three defaults survive byte for byte. A round trip with the optional attributes left out of the XML should show them falling back to their defaults and not being reported as missing.